The income/expense list filters its date range by splicing hand-formatted date literals into the SQL text. That is fragile and out of step with how the app's other queries are being reworked. The range should be passed to the database as real date values, with no change in which records appear.

Right now NxSelect takes the two picker dates. The start is truncated to the day. The end is truncated and pushed forward one day, so the end date counts in full. Both are then written into the query as #month/day/year# literals, with RQ >= start and RQ < next day, ordered by RQ,ID. That depends on the text matching the date format the provider expects. It also mixes data into the statement text, which the rest of the app is moving away from.

I'll use two ? placeholders and pass NxFrist and NxNext as arguments. The data helper probably needs an overload that takes these values and binds them positionally, so their order must match the placeholders. I'm not writing a shared date-literal formatter, because the other queries are switching to parameters too. A test should check that the start day is included, that the whole end day is included, and that records from the day after are excluded.